The channel streaming game state has local variables with names that say nothing about what they hold, such as `fals`, `tristeza` and `noviraja`, in the viewer calculation and the per-frame energy drain. This makes the viewer formula and the energy cost logic hard to read, review and tune, and invites mistakes when the balance values change. The same kind of cleanup is wanted in other gameplay classes. The locals should get names that describe their role, and the code should read plainly. Gameplay must not change at all: viewer counts, energy drain and the exhaustion check stay exactly the same.

In `GetTotalViewers`, the viewer count from `GetStreamingTypeViewers()` goes into a local called `fals`. It is then scaled by `streamingBalance.MaxViewers` over `TotalMaxStreamingFollowers.value` and clamped between `MinViewers` and `MaxViewers` into `tristeza`. On top of that comes a bonus from luck plus a random roll, and the total is weighted by `SubsEngagement`. The final value is stored in `result` and returned on the next line. In the update path, `noviraja` is `screenPlayEnergyCost / 100` turned into a float and used as a multiplier on the per-second energy drain. Just below, the check that ends the stream when energy runs low repeats the same factor with its own float cast. None of these names says what the value means, and that is the whole problem.

I'll rename the locals by their role: `typeViewers` for the streaming-type count, `baseViewers` for the clamped figure before bonuses, and `energyCostFactor` for the percentage multiplier. The throwaway `result` local can go, returning the expression straight away. I'll keep the arithmetic in the same order, including the `(int)` truncation of the bonus part and the `Mathf.FloorToInt` around the engagement weighting, because moving the casts would change rounding. I thought about pulling the repeated percentage into a shared helper or field, but that goes past a rename and touches two methods' flow. So I keep the scope to names and a small tidy-up.

The one real edge case is dropping the explicit `(float)` cast in the early-end check. If `screenPlayEnergyCost` is an int or a float, which it probably is, dividing by `100f` already yields a float, so the cast does nothing. I still need to check its declared type before relying on that, because if it were a double the expression would be evaluated in double precision. The strict `<` comparison against `CurrentEnergy` stays as it is. The same rename pass goes through `InventoryManager`, `ItemActionRead` and `GameStateCapturable`, for names like `palaceHolder`, `booleanPar`, `storageSpaces02` and `gameState2`, and none of those alter logic.

A test should fix the viewer formula with `UnityEngine.Random` seeded, or with `TotalViewersRandomValue` at 1, and compare against values from the current code across luck and engagement settings. That includes inputs that hit the `MinViewers` and `MaxViewers` clamps. A second check should confirm that energy drain per frame and the exhaustion threshold come out identical for a few `screenPlayEnergyCost` values.